Holding the Move control in walk mode carries the viewer slightly further than the hold lasted, because letting go still counts as one more movement step. Movement should track the press and the held frames only, so the distance walked matches how long Move is held.

In this test, holding Move for a second with the camera tool (0.1 m/s) and the gyroscope tool (1 m/s) currently expects 32 MOVE events of forward travel, each worth 1.1/30. That is the press, 30 frames, and one more event on release. A release is the end of a gesture, not a frame of motion, so emitting a MOVE there adds a step the user never held for. The fix belongs where the tools probably dispatch MOVE on release, and I still need to look at exactly where that happens. Keeping the press as a step and dropping only the release keeps the change small.

The test should then expect 31 events, the press plus 30 frames, so fpc[3] equals fpc[2] plus 31 × 1.1/30 along z. The comment should say that the release sends none. The camera check (fpc[3] plus 0.7 in y) and the pinch thresholds stay as they are.